The two booleans in GetTotalUpdateResultCode have names that don't describe what they check. One of them, isErrorOrNoUpdates, actually means the opposite: it is true when the bases update succeeded. This misleads anyone reading how the overall update result is picked. The names should match what is being tested.

GetTotalUpdateResultCode merges the self-update result with the updater result. The first flag, isInteresting, is true when selfUpdateResultCode is anything other than SelfUpdateStillInProgress, so it really means the self-update has finished. The second flag, isErrorOrNoUpdates, is true when updaterResultCode is Success or SelfUpdateStillInProgress. That is the case where the bases update ran without an error, which is nearly the opposite of what its name says. When both flags hold, the method returns the self-update code; otherwise it returns the updater code.

I'm renaming the flags to isSelfUpdateFinished and isBasesUpdateWithoutError. I'm not rewriting the condition as a single expression, because named flags document the intent. The comparisons and both return paths stay exactly as they are, so behaviour doesn't change. The flags are local, so nothing else needs updating. Any existing tests of the mapping should still pass unchanged. If coverage is missing, it should pin down the combinations: self-update finished with the updater reporting Success, self-update still in progress, and an updater error code.